Many source files in the ClientChat client import namespaces they never use, and some import namespaces from assemblies the project may not need. The aim is to drop those stale imports, so the code compiles cleanly and its real dependencies are easier to see.

This file imports several namespaces it does not seem to reference: ClientChat.CodeVerification, the CloudCalc family (root, Results and Settings), PrintNotification, PrintEngine and CloudNotification under ClientChat.Model.Solrirex. The same pattern repeats across the project. Other files import Microsoft.Owin, ClientChat.Service, TeleSharp.TL, System.Windows.Controls and similar namespaces that they probably no longer touch. My plan is to delete only the using directives the compiler reports as unused and leave all code unchanged. Rewriting types or namespaces would also tidy things, but it would change behaviour, and the goal here is to leave behaviour alone.

The risk is an import that only an extension method or a type in a designer file depends on. I need a full build after each removal to catch that. An ambiguity could also appear, for example ProgressBar once System.Windows.Controls is gone. The existing ProgressBar alias should still resolve it, but I will confirm that with the build. Because behaviour must stay the same, I also want a test that pins down the generated DAL SQL. For tbl_History it should check that Insert emits only the fields that were set, with quotes doubled as in O'Brien. It should check that Update uses the Where values as its WHERE clause. Both statements should then run against an in-memory SQLite table.